When the M2M100 translation worker process has already exited, a new translation request to the local sidecar translator can wait forever. Nothing will ever answer it. Such a request should fail right away with the same error that describes how the worker ended.

Today `TraduzirAsync` registers the request's completion source in `pendentes` and then serializes and writes the `translate` line. When the read loop sees stdout end, it builds an `InvalidOperationException` from `DescreverEncerramentoAsync` and fails `pronto`. It then walks `pendentes.Keys` and fails each entry. A request registered after that walk is never completed by anyone. The write may also fail or succeed silently against a dead pipe, so the caller can hang.

I will keep the failure in a volatile field and set it before the loop iterates `pendentes`. In `TraduzirAsync` I check the field after the request is already in `pendentes`, and throw it if it is set. This order closes the race. Either the loop sees the entry and fails it, or the request sees the stored failure. Checking before registration would leave a gap. I throw inside the existing `try`, so the existing handling probably removes the pending entry, but that needs a look. A test should make a request after the worker has exited and expect that `InvalidOperationException` without hanging.